In the train selection screen script, two names make the code hard to follow. The class has a field called simply `i` that drives the roulette animation's growing step, but `buyUP(int i)` and the loop in the upgrade-display method also use `i`, so it is unclear which one a line means. The upgrade-display method is called `mag`, which says nothing about what it does. Please give both clearer names and keep the doc comments in step, without changing any behaviour of the roulette or the upgrade shop.

Today `TrainSelect` keeps a private int field named `i`. The roulette code moves `toys` along z by `-speedrotate * i` scaled by `Time.deltaTime`, then increments `i` each tick. When z drops below 41.77 it resets `i` to 0, snaps the row back to 53.8 and bumps `col`, and this repeats while `col < 2`. Separately, `mag()` loops over `sliders` with its own local `for (int i ...)`. It raises each slider to the stored level and sets price text at level * 250. `Start`, `buyUP` and the three places that switch the selected train all call it after changing state.

The need is readability, not a bug. A field called `i` is shadowed by the loop variable in `mag()` and by the parameter of `buyUP(int i)`. Inside those methods `i` means something else entirely, and a reader has to check scope to know which one is meant. The name `mag` gives no hint that it refreshes the upgrade sliders and prices. I rename the field to `rollstep`, which says it is the roulette's per-tick step counter, and `mag` to `showUpgrades`. I also considered leaving the field name and renaming the locals instead. That would touch more places and still leave a one-letter field, so renaming the field is the smaller, clearer move.

Both members have no access modifier, so they are private to this class. The field is not serialized, because it is private and has no `SerializeField`. Renaming it therefore drops no inspector data. A private method also cannot be wired to a UI button's `OnClick` in the inspector. Still, I need to search the project for any string-based call such as `SendMessage("mag")` or `Invoke("mag", ...)`, because the compiler would not catch those. Every direct call inside the class has to switch to the new name: `Start`, `buyUP`, and the three train-switch paths. The doc comments on `buyUP` and on the roulette method name `mag()` and the `speedrotate * i` expression, so they need updating too. Inside `showUpgrades` the loop keeps its local `i`, which now no longer shadows anything. `buyUP` keeps its parameter `i` as well, since it indexes `sliders` and `cost` and reads fine there.

Behaviour must stay identical. The step counter still starts at its default of 0, grows by one per tick and resets to 0 exactly when z falls below 41.77. The shop still charges `cost[i]`, writes the level as the slider value plus 1, and refreshes. I have to be careful that no line in the roulette ends up referring to some other `i` after the rename.

A test or manual check should pin down two things. First, spinning the roulette should give the same motion and the same two wraps before easing onto the chosen car. Second, buying an upgrade or switching trains should still show the stored slider levels and level * 250 prices. A level of 0 should leave the previous text and cost in place, as the doc comment describes.